When a user saves a cal check with the cloud turned off and Copy Files disabled, the local .txt and .pdf files for the record are deleted anyway. The record then cannot be viewed from the cal check list. With no cloud copy, the local files are the only copy, so they must be kept whenever the cloud is off, whatever the Copy Files setting.

In the save path of the view model, after the PDF is shown and the completion alert appears, the local .txt and .pdf under CalCheckPathRoot are deleted whenever copyLocal == 0 and !bNoConnection. That rule assumes the files were uploaded. When the cloud is off there is no upload, so bNoConnection probably stays false and the check passes. The only copy of the record is then removed. I'll add cloud == 1 to the condition, so deletion needs the cloud on, local copying off and no upload error. I am gating on the cloud setting instead of tying it to bNoConnection, because that flag means an upload failed, not that no upload was tried. Giving it both meanings would blur the error handling. I still need to confirm that a variable named cloud holds the setting at that point, the way copyLocal does.

The existing test ends by saving with the cloud on. I'll extend it: set Cloud and CopyLocal to 0, wait for the settings to apply, and create a new record signed "Ann". The test should assert that Base.txt and Base.pdf still exist after Accept. It should then open that row from the cal check list and check the rendered row text, to show the kept record actually loads.